The database integration client proxies in the DefinitionServices namespace refer to their data types under namespaces where those types do not live. GetConnectionByContextId names DatabaseData under DefinitionServices, and TestConnectionByConnectionString does the same for DataBaseTypeEnum. Sibling proxies have the same problem with RequestStatus and FavoriteReturn. This probably stops the client from building. Where it does build, the declared return type, the cast and the parameter types may not match what the service sends. The proxies should name each type where it is actually defined, and they should drop imports they do not use.

The client class lives in TorveNor.ServiceLayer.Services.DatabaseIntegration.DefinitionServices. GetConnectionByContextId declares its return type as the fully qualified DefinitionServices.DatabaseData. It uses that same name in callInfo.ReturnType and in the cast of the WCFCallHelper.MakeWCFCall result. TestConnectionByConnectionString takes a DefinitionServices.DataBaseTypeEnum and passes that type to the WCFCallParameterInfo for dataBaseType. DatabaseData is probably defined one level up, in TorveNor.ServiceLayer.Services.DatabaseIntegration. DataBaseTypeEnum is probably in TorveNor.ServiceLayer. If so, these fully qualified names either fail to resolve or bind to something other than the type the service uses.

The cause seems to be qualification against the proxy's own namespace rather than the type's home namespace. Because each name is fully qualified, the using directives cannot rescue it. The fix is to write the correct full name everywhere the type appears. For DatabaseData that is the return type, ReturnType and the cast. For DataBaseTypeEnum it is the parameter declaration and the typeof passed to the parameter info. These three uses of DatabaseData have to agree. A sibling proxy's comments note that the cast fails at runtime if the helper returns another type, so fixing only the signature is not enough.

I could add a using alias or lean on the existing imports and shorten the names. However, the file qualifies most types in full, and the sibling proxies do the same, so I am keeping that style and correcting the targets. I am also not moving DatabaseData or DataBaseTypeEnum into DefinitionServices. Other code probably already uses them where they live, and a move would spread far beyond the proxies. The other proxy files need the same correction: SaveFolderWithData and GetDataBaseData for DatabaseData, GetRequestStatus for RequestStatus, and GetMyFavoriteEntities for FavoriteReturn under TorveNor.ServiceLayer.Services.

At the top of this file I am trimming imports that nothing here references. These include the Permissions actions, several Services namespaces (ConfigSettings, Context, Content, Email, Sql, UserProfile and others), Encryption, Config, and the ORMapper QBuilder, Transactions and UpgradeableCore namespaces. Some of these may not resolve in this project, and all of them add noise. The repeated using lines for TorveNor.ServiceLayer, Utilities, Actions.Common and ORMapper only cause duplicate-using warnings, so I am leaving them.

Signatures change, so any caller or subclass of this client still needs a look. A subclass that overrides GetConnectionByContextId or TestConnectionByConnectionString must use the corrected types, because every method is virtual and test doubles may override them. Callers that assign the result or pass the enum under the old names will need updating. Neither method's null handling changes. A null reply from MakeWCFCall still passes the cast as null, and the callers' responsibility for a missing connection stays as it is.

A test should first show that the client compiles against the real types. It should then confirm that, for GetConnectionByContextId, the ReturnType given to the call helper is exactly the DatabaseData type from the DatabaseIntegration namespace. If the helper can be intercepted, the test should also check that a DatabaseData reply comes back unchanged and that a null reply yields null. For TestConnectionByConnectionString, it should assert that the dataBaseType parameter info carries typeof TorveNor.ServiceLayer.DataBaseTypeEnum and comes before connectionString. Similar checks on the sibling proxies would guard against the same mismatch creeping back in.